When a switch takes its value as the next argument, as in "/template C:\a.tpl" or "/url http://host/a=b", the value is cut at its ":" or "=", and a value such as "-5" is taken for a new switch. The parser should keep such a value whole.

At present every argument goes through parameterRegex.Split(arg, 3), even when the previous argument was a bare key waiting for its value in currArgName. A drive path like "C:\a.tpl" or a URL with "=" is therefore split as if it were itself a key:value pair, and "-5" looks like a dash-prefixed switch. The fix is to decide before splitting. If a key is pending and the argument has no leading "-" or "/", or it parses as a number (double.TryParse with invariant culture), I treat the whole argument as the value and skip the split. I considered tightening the regex, but that would change how genuine "key:value" arguments parse. Gating on the pending key leaves those alone, except an unprefixed one that follows a bare key.

One edge case remains. An argument starting with "/" after a pending key is still read as a new switch, so "/exit" ends the list correctly. The test needs a mix of these cases: a drive path, a URL with "=", and "-5" as separate values, then a trailing "/exit" read as true. It should also check that exactly four parameters result, so nothing is split into extra keys.